Enum values that have more than one name (aliases sharing the same number) sometimes show their raw identifier instead of their Description text wherever descriptions are displayed. Whichever alias carries the description, that text should be shown, so labels stay readable and consistent.

Today ToDescription looks up the field named by value.ToString() and reads its DescriptionAttribute. When several enum members share one value, ToString() returns only one of those names, and .NET does not promise which. If the chosen name is an alias without a description, the attribute lookup finds nothing and the method falls back to the bare identifier. The fault is the lookup by name. The attribute itself is fine.

Rather than pick a name, I'll scan the enum type's public static fields, keep those whose boxed value equals the given value, and take the first one that has a DescriptionAttribute. Equals between two boxed values of the same enum type compares them by value, so the comparison works. If no alias has a description, the method still returns value.ToString(), as it does now. Where, Select and FirstOrDefault need System.Linq, so I'll confirm the file imports it. A test should use an enum with two same-valued members, only one of them described, and check that the description comes back. A second case should check that an enum with no descriptions falls back to its name.